Several property-definition classes carry members whose names and types match IXTETO.calc.IPropDef: the parent-relation definition in the Element namespace, CPropDef_ObjRef, CPropDef and CCalculationPropertyDef. But those members are not tied to the interface members they are meant to serve. Anything that works through IPropDef cannot rely on reaching them, and the build will not accept a class that claims the interface without mapping each member. Every one of these classes should be usable as an IPropDef, with each interface property answering from the class's existing property and the same values the class already returns.

In this file the parent-relation class already has every property IPropDef asks for. p_sTypedFormat, p_dt, p_id, p_type, p_term and p_sMarker are plain, while p_imgindIcon, p_sName and p_sHint are Overridable. p_Flags is Friend Overridable and p_RefObjDef is MustOverride. None of them says which interface member it fulfils. VB does not match interface members by name, so each implementing member needs its own Implements clause. Without the clauses, the interface is either left unimplemented or the class fails to compile once it declares IPropDef. The same gap sits in CPropDef_ObjRef, CPropDef and CCalculationPropertyDef. The new CFieldDefImg declares Implements IPropDef at class level and will need the same per-member mapping.

I am adding the Implements clause to the existing members rather than writing separate private implementations that forward to them. The names, types and read-only shape already line up, so a second layer would only duplicate each property and risk drift. Implements on an Overridable or MustOverride member keeps virtual dispatch. A call through the interface reaches a subclass's override of p_sName, p_sHint, p_imgindIcon, p_Flags or p_RefObjDef, which is what subclasses expect. It also means p_sMarker, which returns whatever p_sName gives, keeps following overridden names when read through the interface.

There are a few edge cases. p_Flags is Friend here and in CPropDef, and CCalculationPropertyDef has Friend p_dt and p_RefObjDef. VB lets a member of narrower accessibility implement an interface member, so interface callers still reach them and other callers see the same visibility as before. CCalculationPropertyDef's p_sTypedFormat is Shadows and reads MyBase.p_sTypedFormat. Binding the interface to that shadowing member means interface callers get the derived class's answer, which today equals the base value. CPropDef_ObjRef marks p_sTypedFormat as Overloads, and a clause on it is equally fine. I will not change any property bodies. The values stay as they are: ParentProp for the flags, Obj for the data type, ObjRef for the prop type, Nothing for the term, and in CPropDef_ObjRef the fallback to 5 when the stored icon index is negative.

I still need to check which members IPropDef declares beyond these properties. If it also declares the methods near these properties, such as the one building a CDataType or the one returning True for a legal parent-child relation, those need mapping too, in every class that claims the interface. I also need to confirm that the remaining classes implementing IPropDef, probably including the rest of CPropDef and CFieldDefImg, map every member. That should be done before the build is considered complete.

A test should take an instance of each class, cast it to IPropDef and read every property. Each result should equal the value read directly from the class. For this file, a subclass overriding p_sName should show that name both in p_sName and in p_sMarker when read through the interface, and p_RefObjDef should return the subclass's object definition. For CPropDef_ObjRef, a negative icon index should give 5 through the interface.